On the game-over screen, the small "next achievement" panel is supposed to show only the progress toward the next achievement. Today it shows the wrong thing: the card's title stays visible, and a different part of the card is stripped away. This happens in every mode that uses the panel: survival, classic and time attack. The panel should hide the title and leave the progress bar and its text, for example "500 / 1000", showing.

In each of the three mode branches, after SetProcessScoreBar spawns an achievement card into PanelNextAchie, the code strips the card down. It destroys the Image on child 0, which is the card's background. Then it destroys child 0's second child, at GetChild(1). The comment claims the point is to leave only the progress bar. From the symptom, the second child is probably not the title, so the wrong element goes away and the title stays. The card's layout probably puts the title first, so the element to destroy is child 0's first child, at GetChild(0).

I keep the same approach rather than looking children up by name or tag. All three branches already rely on the card being child 0 of the panel, and the comment says so. The smallest correct fix is to change the index in all three places and update the comment so it names what is removed: the first child, the title. The order of children in the card prefabs still needs a look. The bomb, classic and rush lists may use different prefabs, and each must put the title at index 0. Destroy is deferred, so the indices do not shift between the two calls in one branch.

A test should reach game over in a mode such as Classic with a stored high score. It should then check that the panel's first child is the expected not-yet-reached card, and that ProgressText still reads the progress string, for example "500 / 1000". That shows the progress bar survives the stripping.